A frame end today only records its members' unique ids, so the end does not know which side of the frame it sits on, where its end line runs, or which end of the wall it belongs to. Framing wall ends and T joins by custom joins needs that. This matters most when the wall's location line runs against the frame's left-to-right direction, where the frame's left end is at the wall's end point. Each frame end should carry its side and its end line, and should be able to tell which wall end it stands at.

EndFrameSegment now holds StudUniqueIds, the connection config, a Rotate180 flag and the join settings taken from a configuration's wall defaults. StudUniqueIds is a plain list with no documented meaning. Nothing on the segment records whether it is the left or right end, or the geometry of the end line. Code that has to match a frame end to the wall's location line, for example to look up the wall join at that end, has to work that out elsewhere. Getting it wrong swaps the ends whenever the wall's curve runs opposite to the frame.

I'm adding a Side of type FrameSide and a ProfileCurve for the centre line of the end's first member, running up. I'm also adding GetWallEnd(Wall). It takes the wall's LocationCurve and builds the frame's left-to-right direction as BasisZ crossed with wall.Orientation. It checks whether the line's direction has a positive dot product with that direction. It returns 0 when Side == Left matches runsLeftToRight, and 1 otherwise. I keep this on the segment, not in a helper that redoes it per caller, because the side is the segment's own fact and every caller needs the same mapping. I'm documenting StudUniqueIds as one slot per member of the end's join, in order, with "" for an empty slot, so custom joins can keep their positions.

Edge cases: the code assumes a LocationCurve; on a wall without one the `as` cast gives null and reading its Curve would throw. A line perpendicular to the left-to-right direction gives a dot product of 0 and counts as not running left to right. Whoever builds the end segments probably needs to set Side and ProfileCurve; that still needs a look. A test on a wall from (0,0) to (10,0) facing +Y, whose frame runs from x 10 to x 0, should pin that the left end maps to wall end 1 and the right end to wall end 0.